The symbol table extension methods spell out table names such as "LAYER", "BLOCK", "STYLE" and "LTYP" as raw strings in many places: in several switch statements that map a name to a table id, in the block, layer and text style lookup helpers, and in the purge routines. A single typo in any copy would silently find no table, and the names can drift apart between callers and the switches. Every place in this file should use one shared, named set of table names, and lookups and purging should behave exactly as they do today.

Today the file turns a table name into an ObjectId in at least four places. Each is a switch on _SymbolTableName.ToUpper() that maps "LAYER", "BLOCK", "STYLE", "LTYP", "APPID", "DIMSTYLE", "VIEWPORT", "VIEW" and "UCS" to the matching Database table id, such as LayerTableId or UcsTableId. The lookup wrappers dtGetBlockTableRecord, dtGetLayerTableRecord, the dtGetLayerTableRecord overloads and dtGetTextStyleTableRecord pass the same literals into dtGetTableRecord. The purge loops pass them to dtPurgeTable and dtPurgeTableGetToPurgeItems. They run three times, for _i from 0 to 2, because deleting layers can leave new anonymous blocks.

The problem is duplication, not a wrong result. The same nine strings are copied into every switch and every caller. A caller that misspells one gets no match: the switch leaves _SymbTableID at ObjectId.Null, and nothing flags the mistake. The oddly short "LTYP" is a good example of a value someone could easily "correct" in one place and not the others.

I'll point every occurrence at the constants of AcTableNames: Layer, Block, Style, LTyp, Appid, DimStyle, ViewPort, View and Ucs. I expect that class already exists in the project, since nothing else in this change defines it, but I still need to check where it lives. I also need to check that this namespace can see it, or add a using if it can't. One alternative is an enum with an extension method, but that would change the string parameter of dtGetTableRecord, dtPurgeTable and the rest, and break outside callers. Another is a dictionary from name to table-id selector, which would remove the repeated switch bodies. That is a larger refactor, though, and the switches read Database properties that differ per call. Named string constants keep every signature and every call site compatible.

Two constraints follow from using the constants as case labels. First, they must be const strings, not static readonly fields, or the switches won't compile. Second, their values must stay exactly the current uppercase spellings, including "LTYP", because the input is uppercased before it is compared. A mixed-case constant value would never match, and every lookup through that branch would quietly return Null. External callers that still pass lowercase or literal names keep working for the same reason. I'll leave the switch structure, the fall-through default of ObjectId.Null and the layer-name sanitising with Replace("*", "") and Replace(":", "") untouched.

Apart from confirming that AcTableNames is visible and has those exact values, nothing else in the file needs to change. I should also search the rest of the project for remaining raw table-name literals, because callers elsewhere would probably benefit from the same constants. That can happen separately, since the strings stay compatible.

A test should pin the mapping down. For each of the nine names, the resolved table id should equal the corresponding Database property. Lowercase input should resolve the same way. An unknown name should yield ObjectId.Null. The lookup helpers should still find an existing block, layer and text style by name, and the layer overloads should still create a missing layer when asked. A purge run over a drawing with unused layers and the blocks they leave behind should report the same purgeable objects as before.